On the agent, supplier and executive master screens, a file picked with the attachments button is never uploaded when the party is saved, and nothing in the history records it. The customer screen already does both. These party entries should upload their attached files to Docs under the party's name and log each one as an Attachment history entry. Separately, in the employee master in modify mode, clicking the entry's family grid should fill it with the existing family rows, the way clicking the family layout group already does.

Today the shared party save writes the t_party_master row through SaveMasterDefinitions, shows the success or failure message, and returns the new PartyId. The agent, supplier and executive controls each keep a FileList1 table of picked files, but SaveEntry never receives it, so those files are ignored. I want Save and SaveEntry to take an optional Files table, defaulting to null so other callers keep working. Only when the save returned an id and the table has rows should each file go to Docs as "Party_" + Id + its file name. The same names get logged as Attachment detail rows under one t_history header whose JournalId is Party and whose JournalNo is the id, and then the list is cleared so the next save does not upload the files again. This matches how the customer screen's save sends files, which is better than writing a second upload path per screen. Each of the three controls then passes its FileList1.

For the employee master, I probably only need to hook gridControl_FamilyDetails.Click to the existing layoutControlGroup2_Click handler rather than write a new filler.

The agent test should add a row to the control's FileList1 that points to a temp file, save, and assert two things. First, exactly one t_history_detail row with Property 'Attachment' and the expected Value exists. Second, downloading that name from Docs gives back the file's contents. The upload may not land at once, so the download gets retried with a short sleep a bounded number of times. The employee test calls modify_del, invokes OnClick on the entry grid, and checks that the first family row's RelationName is filled.